Undoing an allocation on a transaction currently wipes out every allocation on that transaction, including ones the user made earlier or by other means. Tracking a transaction appends a single allocation, so undo should reverse only that one and leave any pre-existing allocations alone. Otherwise an undo can silently destroy unrelated budget data.

Right now TrackTransactionAsync builds a new AllocationModel from the budget id, budget item id, item name and the transaction amount, and appends it to transaction.Allocations. Its comment is explicit that it adds to existing allocations rather than replacing them. The undo path, though, calls transaction.Allocations.Clear() and then saves. So the two operations are not symmetric: a transaction that already had allocations loses all of them on undo. The fix is to remember what was added and remove just that.

I'll keep a field holding the allocation created in TrackTransactionAsync. On undo I won't rely on reference identity. I don't know whether GetTransaction hands back the same object or a fresh copy after SaveAsync, so a reference match could fail. Instead I'll look for the last allocation whose BudgetId, BudgetItemId and Amount match the tracked one, remove it if found, then save. Taking the last match handles an earlier allocation with identical values, since ours was appended at the end. If nothing matches, or nothing was tracked, the list stays as it is and is still saved. Tests should check that undo after track leaves the pre-existing allocations intact and removes exactly one entry.